When I type 2 into the Darab field for a room's window, the room should keep that count and its heat demand should include both windows. Right now that is not guaranteed. Without it, multi-window rooms are under-sized.

OkButton_Click in RoomForm has an empty body today, so pressing OK sets no DialogResult from code. Whatever the caller does on an OK result probably depends on that value, and so may not reliably take in the edits. I set DialogResult to OK in that handler. That is simpler than committing the data inside the form, and it keeps the form a plain dialog. I still need to check how PieceTextBox's text reaches the selected opening's Piece and how Piece feeds the loss calculation. Only a wall and an opening that are both selected should be affected.

The test builds J8 through DrawRoom. It selects the first wall and its first opening and types "2". Then it checks that Walls_0_PROP.Openings_0_PROP.Piece is stored as "2" and that HeatingPower is 1118. The comment shows the arithmetic: one more 1.1 × 1.8 window at 35 K, its 5.4 × 0.15 perimeter term, less the 25 × 1.8 sun gain, and less the 0.25 × 1.8 of wall it replaces. Pinning the exact number checks that the count is stored and also counted in both the gain and the wall deduction.